When a battle is being recovered, or when a spectator's view is being recovered in a fast competition match, the opponent's board still animates its cards into place. The player's side already snaps instantly. The opponent's cards should also appear in position immediately during recovery, so the restored board shows up at once and consistently.

Right now EnemyInplayView.RearrangeInplay passes the given rearrangeTime straight to inPlayCardControl.RearrangePlayerInplay together with battleCardViewList. The existing comment says this is deliberate: it keeps the given time even during recovery. So whenever the board is rebuilt during recovery, the opponent's cards slide into place over rearrangeTime. A recovery probably rearranges many times in a row, so those slides stack up or visibly lag behind the restored state. The player's side places its cards instantly in this situation, and the enemy side should do the same.

The smallest fix is to force rearrangeTime to 0 before the call. It is forced when BattleManagerBase.GetIns().IsRecovery is set or when OCFastCompetitionManager.GetInstance().IsWatchRecovery is set, and otherwise the caller's time is kept. I do this check inside the enemy view rather than at each call site, so every caller is covered. The outdated comment gets replaced with a summary of the new behaviour. I still need to check that a zero duration in RearrangePlayerInplay really does snap cards into place and does not skip the move entirely. A test should confirm that cards end at their target positions immediately when either flag is set, and that they animate normally when neither flag is set.